When an administrator adds a user from the user management panel, the role chosen in the role box is not stored. The new account has no role until someone edits it afterwards. Also, the user list in the grid does not show the new account until the screen is reopened. The chosen role should be saved at creation, and the list should refresh right after saving.

Today the save routine in frmRegisterUser builds one INSERT into `barangaydatabase`.`Users` covering Username, password, name and Active. It has two branches. When Panel2 is visible, an administrator is creating the account: the password is the default "123", and name and Active come from the form. Otherwise it is self-registration: the password comes from txtPassword2 and Active is "NO". Role is never written, so cbRole's value is dropped, and only the update path sets it. I want to add Role to the column list and to the single statement, not add a second UPDATE after the insert. The admin branch binds cbRole.Text. The self-registration branch has to bind @Role too, or the command fails on a missing parameter. I give it an empty string, not NULL, so the account waits for an admin to assign a role. That matters for CONCAT checks, because NULL would make the whole result NULL.

After the reader closes, the admin path should call userNameList so dgvinfo shows the new row without reopening the menu. Self-registration does not need that. Tests should pin three things: an admin-created user keeps its role, for example "User"; a self-registered user ends with an empty role; and dgvinfo lists ADMIN, BEN and CARL right after the adds.